The Canadian response wrapper in nsoftware.InPayDirect exposes ForceKeyRequest, MACKey, MACValue, PINKey, Time, Trace and the shared result fields (ApprovalCode, BatchNumber, RetrievalNumber, SequenceNumber). Each getter calls a single-letter method on the underlying record, such as N(), k(), t() or p(). Nobody can tell from reading which record field a property returns. The gateway record's accessors now have descriptive names, so the wrapper has to match them. Each property should visibly return its own field, and getters should keep reporting engine failures as InPayDirectException.

Each getter in this wrapper is a one-line try/catch. It calls a method on obj and turns a PaymentGateway.EngineException into an InPayDirectException. The calls are single letters: N() for ForceKeyRequest, k() for MACKey, t() for MACValue, v() for PINKey, a() for ApprovalCode, B() for BatchNumber, S() for RetrievalNumber, l() for SequenceNumber, p() for Time and g() for Trace. None of these names says which field it reads, so a property that returns the wrong value looks the same as one that returns the right one. The letters also mean different things in different wrappers. N() here backs ForceKeyRequest, but a sibling wrapper uses it for NetworkId. X() backs Trace in one wrapper and CardLevel in another.

The gateway side is dropping the confusing names on CanadianResponseRecord. Its fields become forceKeyRequest, macKey, macValue, pinKey, time and trace. Its accessors become GetForceKeyRequest, GetMacKey, GetMacValue, GetPinKey, GetTime and GetTrace, with matching Set methods. The old GetLabel returned a bool but shared a name with a base member that returns a label string, which was a trap in itself. The wrapper has to follow the new names. I map each property straight to its accessor: ForceKeyRequest to GetForceKeyRequest, MACKey to GetMacKey, and so on for MACValue, PINKey, Time and Trace. The shared fields go to ApprovalCode(), BatchNumber(), RetrievalNumber() and SequenceNumber(). Those are the names the other wrappers are moving to. Keeping thin pass-through getters, rather than caching values or adding a mapping layer, keeps this wrapper the same shape as its siblings, and the try/catch pattern stays exactly as it is.

The record's own comment warns that through a base reference the base values come back instead. So the declared type of obj matters. If obj is typed as ChargeResponseData rather than CanadianResponseRecord, the Canadian-specific getters could resolve to something else or fail to compile. I still need to look at where obj is declared and assigned. I also need to confirm that ApprovalCode(), BatchNumber(), RetrievalNumber() and SequenceNumber() exist under those names on the type obj has. Properties in the gaps I am not touching, between ApprovalCode and BatchNumber and around SequenceNumber, probably still use short names. Those need checking so they don't break once the record's members are renamed. The dispose logic at the end of the class, which leaves obj null, stays as it is.

ForceKeyRequest is the only bool here, with a default of false, and it should return the raw flag unchanged. The string properties declare a DefaultValue of "". I am not changing what an unset field returns, so whatever the record holds comes through as before. That could be null rather than the empty string, and I am not claiming otherwise. Using a property after disposal behaves the same as today, because obj being null is outside the try/catch's EngineException handling.

A test should fill a record through each Set method with a distinct value, say SetMacKey and SetMacValue with different strings. It should then read every wrapper property and check that each returns its own field and not a neighbour's. That catches a swapped mapping, which is exactly the kind of mistake the old names hid. The test should also set ForceKeyRequest to true and read it back. Finally, it should make the underlying call raise an EngineException and check that the property raises an InPayDirectException instead.